When an HTML message body is turned into plain text, non-breaking spaces come out as line breaks, so text is split across lines where the author meant a space. Ampersands stay as the literal entity "&amp;". The plain text should read as the author wrote it.

The conversion turns "<br/>" into newlines and strips tags with a regex. It then decodes a short list of entities by chained Replace calls, and it maps "&nbsp;" to "\n". That mapping is the bug. A non-breaking space is a space, so every one of them breaks the line for no reason. "&amp;" is not decoded at all, so a plain "&" in the source stays as the entity. I'm keeping the chain and not moving to a general HTML decoder. That is the smallest fix, and it leaves the handling of other entities as it is now.

Order is an edge case. "&amp;" goes last so that an escaped sequence like "&amp;lt;" ends as the literal text "&lt;" and is not decoded twice into "<". The trim afterward still removes leading and trailing spaces, so an "&nbsp;" at either edge now disappears. Tests should check that "a&nbsp;b" gives "a b", that "&amp;" gives "&", and that "&amp;lt;" gives "&lt;".